The metadata descriptors for the script group dictionary list each constant's numeric value as a bare literal, such as 58 for CustomReports or 9 for WebService. The same numbers are also defined in the code-side constants for script groups. The two copies can drift apart without anyone noticing, and then the descriptor and the code disagree about what a stored value means. The descriptor values should always equal the code constants, in both places where this constant list appears. The names, comments and order of the entries should stay as they are.

Right now the file builds the script group constant list twice, in two descriptor blocks. Both lists are the same: the same names, comments and order, from CustomReports through WebService. Each DictionaryConstantDescriptor sets Value to an integer literal, for example CustomReports = 58, ColumnProviders = 60, Default = 1, MobileService = 74, TransactionValidator = 79. Nothing links these literals to the ScriptGroup.Constants members that code uses when it compares or stores a script's group.

That duplication is the whole problem. If someone renumbers a group, or adds one and changes only the Constants class, the descriptor keeps publishing the old number. Anything that reads metadata, such as UI lists, filters or serialized references, would then resolve a group differently from compiled code. The PrintTaskState descriptor elsewhere already carries a comment warning about exactly this: the values must match the Constants class, and changing one without the other makes them disagree. The same fix is going into the ScriptType, ObjectType, DocumentLinkType and PrintTaskState descriptors. Script groups should follow that pattern.

My plan is to point each Value at the matching member, for example ScriptGroup.Constants.CustomReports. Each member has the same name as the entry's Name string, so the mapping is one-to-one and easy to check. I considered building the list by reflecting over the Constants class. That would remove the duplication completely, but the Comments strings are written by hand and the order is chosen on purpose, so reflection would lose both or need attributes added. Referencing the constants directly keeps the descriptor readable and lets the compiler enforce that each entry names a real constant.

Both blocks need the same edit. If I update only one, the drift problem stays in the other. I also have to make sure every Name here has a member in ScriptGroup.Constants, covering all twenty-one entries. The type of those members needs to fit the Value property. If they are ints, assignment works as it does now. If they are some other numeric type, the compiler will tell me and I may need a cast. I should also check that the member values really equal the literals in use today: 58, 60, 1, 50, 12, 16, 51, 18, 19, 8, 73, 74, 6, 7, 22, 53, 77, 70, 79, 5 and 9. If any member differs, this edit silently changes published metadata, and I want to notice that rather than hide it. It also needs checking that ScriptGroup resolves from inside the Ultima.Metadata namespace without an extra using.

Some names overlap with other dictionaries, such as DictionaryCommand, DocumentCommand, Interface and PrintForm, which also exist in ScriptType (DictionaryCommand also in ObjectType), mostly with different numbers. The old literals show this: DictionaryCommand is 12 here, 12 in ScriptType and 6 in ObjectType. So each reference has to be qualified with ScriptGroup and never with a neighbouring type. A copy-paste slip there would compile and still be wrong.

For a test, I want one that walks the generated script group descriptor or descriptors. For each constant entry it should check that Value equals the field on ScriptGroup.Constants with the same name, and that every constant field appears in the list. That guards against renaming, adding or dropping an entry on either side. A second check could assert the known numbers above, so that an accidental change to the constants is caught rather than quietly passed along to the metadata.